Saving a new product from the product selection form fails. Whichever path runs (picture stored in the database, picture not touched, or the plain insert), the INSERT into 产品21 is rejected, so nothing is saved and no id comes back. The follow-up INSERT into 库存22 is also malformed and names the wrong column. The product should be saved with every field in its own column, the uploaded picture should land in 图片 when one is given, and the new product's stock should be recorded in 库存22 under its id.

All three save paths build the 产品21 INSERT by string concatenation. The column list starts with 状态 and then 报警数, but the value list starts with 报警数. Every value is shifted one column to the left, and there are fewer values than columns. For the 22-column paths I count 21 values: 报警数 through 时间, then a trailing empty string that was meant for 过期时间. SQL Server rejects that count mismatch, so nothing is written and 产品21 gets no row for this save.

The image path has a second problem. It lists 图片 as a 23rd column and adds a parameter named 图片 to command1, but the SQL text never uses @图片. It closes with "') select SCOPE_IDENTITY()", so the picture bytes are never bound and the value count is two short. The plain path through Db.InsertAndGetId is worse: its string ends in "','" with no closing quote or parenthesis, so the statement cannot even be parsed.

The fix follows the existing column lists rather than changing them. A new product has no meaningful 状态, so I give it an empty string as the first value. That puts 报警数 through 时间 back under their own columns and leaves the trailing empty string for 过期时间, assuming Tools.DateQuote is a single quote as the concatenation suggests. In the image branch I end the statement with "',@图片)" so the already-added SqlDbType.Image parameter fills 图片 and SCOPE_IDENTITY still follows. In the InsertAndGetId call I close the literal and the parenthesis with "','')". The non-image branch has the same 22 columns, so the same empty first value makes its count match. I could drop 状态 from the column list instead, but every path names it, and other code that reads the table probably expects it to be set.

The 库存22 INSERT is broken in its own way, and the same text is copied into four places: both branches of the image block, plus the default and the Db.ImageStorage = "数据库" assignment in the plain path. It concatenates lxid or xsid and then "','", so a stray quote follows the numeric id and the string runs on unbalanced. It also puts the stock quantity into a column called 规格. I change the column to 库存, since that is what the value is, and start the tail with ",'" so the id goes in as a bare number and the quantity and timestamp stay quoted. All four copies have to change together, or one storage mode keeps failing. The two assignments in the plain path end up identical, which is harmless.

Remaining risks. The fields are still concatenated, and only 名称 and 产品图片地址 go through SQL转义. A quote inside 备注, 条码 or any 自定义 field will still break the statement; I don't widen this change to cover that. The timestamp uses DateTime.Now with "yyyy-MM-dd hh:mm:ss" and goes in unchanged. buffer1 is only read from disk when a picture path is present, so it may be Nothing when the parameter is bound; it is worth checking that this case still inserts.

A test should save one product through each path: with a picture under database storage, without touching the picture, and via InsertAndGetId. Each save should return a positive id. The 产品21 row should have 状态 empty, 报警数 and 名称 in their own columns, and 图片 equal to the file bytes when a picture was supplied. A 库存22 row should exist whose 产品id equals that id and whose 库存 equals the entered stock.